When a favourite refers to a product that isn't in the current database, adding it pushes a null entry into the favourites list. Deleting a favourite can then remove the wrong row, because positions no longer line up. The list should stay consistent with what LoadData shows.

Today FaviritePMAdded looks up the product with GetProductFromId and passes whatever comes back straight to _adapter.InsertData, even when it is null. FaviritePMDeleted calls _adapter.RemoveDataAt(e.Index) using the manager's index. LoadData, however, skips favourites that don't resolve to a product. So once one favourite is missing from the database, the manager's indices and the adapter positions drift apart. A delete then removes a different row, or can go out of range.

For the add, I return early on null, which matches how LoadData treats unresolved favourites. For the delete, I could try to map the manager's index to an adapter position by counting resolved products, but that duplicates LoadData's filtering logic. Calling RefreshData and rebuilding the list is simpler and correct in every case. It probably costs a full reload per delete, which is fine for a favourites list. A test should cover adding an unresolvable favourite, which must leave the list unchanged, and deleting a favourite that sits after an unresolvable one, which must remove the right product.